The scanner generator has two problems. When the token stream ends without a Done token, the generation loop fails on a null token instead of stopping cleanly. The generated file's header comment also reports the wrong target filename. Generation should end gracefully and the header should name the file actually written.

The generation loop calls NextToken and keeps going until token.Attribute equals TokenAttribute.Done. If NextToken returns null, probably at end of input or on a malformed lex file, the loop condition dereferences null and throws. I could change NextToken to always return a Done token, but I am not sure what else relies on its null return. Guarding the loop condition is the smaller change: a null token now ends the loop the same way Done does. Each token handed to RegularExpression.DFAFromToken is still non-null.

The header banner prints targetFileName, but the file written out is probably built from targetfn, so the comment can name a different file. I will print targetfn there. I still need to check that targetfn is in scope at that point. A test should feed a lex file with no terminating Done token and confirm generation finishes. It should also check that the header names the file that was written.